Opening a compare editor from a change summary review entry hands the same progress monitor directly to both path lookups for the initial and final file states. The path resolution should report progress as nested sub-tasks of the overall operation instead of driving the caller's monitor itself.

Right now the handler calls GetFileVersionablePath twice, once for initialStateId and once for finalStateId, and passes the outer monitor straight through both times. The lookup can do real work, such as reaching the repository or resolving the component, so it probably starts and finishes tasks on whatever monitor it gets. Two nested lookups then run beginTask and done on the parent monitor that OpenCompareEditor.OpenOnRawChange and the rest of the operation are also meant to use. That can make progress misbehave.

I'll wrap each call in its own SubProgressMonitor over the parent with 0 ticks. That keeps the nesting correct without taking units from the parent's budget, which is not visible here. A related handler already wraps its OpenCompareEditor call in a SubProgressMonitor, so this matches that style. Either path can still come back null, and that behaviour stays as it is. A test should check that the parent monitor is not marked done after the path lookups and that both paths still resolve.